The simplex helpers only give correct results for triangles. For tetrahedra and other higher simplices, the centre point's area coordinates come out wrong, requesting a single node by index returns the wrong node, and the analytic monomial integral is scaled incorrectly. All three should give correct results for any dimension n, without changing results for triangles.

Several spots assume a triangle. GetAreaCrdSingle and the root-building code that adds the centre node both use 1/3 for each coordinate of the centroid. That is right only when there are three coordinates. A simplex with n+1 coordinates needs 1/(n+1). In IntTriAnl the scaling is (idx.Length - 1) * factor, but the exact integral of barycentric monomials over a simplex needs (idx.Length - 1)! there. The two agree for idx.Length of 2 or 3, so segments and triangles hide the bug, and it shows first with four coordinates, where 3 becomes 6. I call Calc.Factorial instead of writing a loop inline. I still need to confirm it accepts and returns what I expect. The node lookup in GetAreaCrdSingle has a separate counting bug: the pure root node at each level is tested against num, but num never moves forward for root levels after the first. From the second level on, a requested index lands on the wrong coordinate set. I increment num before that comparison, but only for i > 0, so the first root still has index 0.

Tests should check that the centre coordinates of a tetrahedron (n = 3) are all 0.25. They should also check that an integral with four indices matches the closed form with 3! in it. Finally, GetAreaCrdSingle for every node index should return, in order, the same sequence that the full generator produces. Triangle results from all three paths must stay exactly as they are now.